The finance weight/fee comparison reports weight and amount differences with inconsistent signs. The import path stores carrier weight minus order weight, but the add path sends order weight minus carrier weight, and order fee minus carrier cost. Both paths should use one convention, carrier minus ours, so the sign of a difference means the same thing wherever it is shown or compared.

Right now the import block sets model.DIFF_WEIGHT to servicePvderWeight - weight, and the comment above it admits that Add goes the other way. In Add, the request object sets diffWeight to weight - serviceProviderWeight and diffAmount to fee - serviceProviderCost. A record imported and a record added by hand therefore disagree in sign for the same discrepancy, and anything downstream that treats a positive difference as "carrier charged more" is wrong for the rows added by hand. I'm making Add match the import path instead of the reverse: the import convention of carrier minus ours reads more naturally as an overcharge, and the import code already computes it that way.

I'm flipping both diffWeight and diffAmount in Add so weight and amount share the same orientation, and I'm rewriting the import comment so it states the shared convention. Nulls pass through the decimal? subtraction the same either way. Other consumers that read these fields, such as reports, filters or previously stored rows, probably still need a look for places that assumed the old sign. A test should check that, for fixed order and carrier values, Add and import produce differences with the same sign.